The "On this computer" section of the MCP connections page is read-only today. It lists each local server's command and whether it is running. The add dialog only shows a preset's command and folders, with no way to actually add the server. People need to do several things here: choose a preset or a custom command, edit the program and its arguments separately, pick folders, opt into full access with a clear warning, and review the exact command line before allowing and starting it. Each listed server also needs Start/Stop, edit and remove controls, so local servers can be managed without leaving the app.

Right now the view's server list makes one wrapped TextBlock per entry in local.Servers. The text is the config's command, then a dot, then "Running" or "Stopped" depending on whether the status is LocalMcpStatus.Running. Nothing in the list can be clicked. The dialog shows the chosen preset's name and what it needs. Below that is a single multi-line TextBox headed with LocalMcpText.ArgumentsHint and bound to local.Command, and a folders box that appears only when preset.NeedsFolders is true. There is no step that commits anything. That matched the old view model, which could only mirror what the relay reported. Now the relay saves allowed servers and starts them itself, and the view model gains a form, a consent step and row objects, so the view has to catch up.

For the list, I'll bind to the new row type and stop reading raw server state. Each row becomes a horizontal StackPanel holding a text line and three buttons. The line shows the command, the row's Badge and running or stopped, taken from row.IsRunning. The buttons are Start or Stop (the label follows IsRunning), LocalMcpText.EditDetails, and Remove. They are wired to StartOrStopCommand, EditCommand and RemoveCommand. I'll keep the rebuild-on-change approach the view already uses and not switch to a templated list. Servers is replaced wholesale whenever the store reflects a change, so clearing and re-adding children stays simple, and the button labels come out right.

The dialog splits into two states. In the form state, the program gets its own single-line box headed "Program". The arguments get the multi-line box, bound to local.Arguments, one per line; the test feeds them newline-separated. The folders box is always shown, not only when the preset needs folders, because a custom or edited server can still want folders. A full-access CheckBox sits below with the LocalMcpText.FullAccessWarning text under it, and a Continue button runs ReviewCommand. In the consent state, shown when local.IsConsenting is true, I'll show the consent title and hint, and ConsentChanged when an edit alters something. The exact ConsentLine goes in a selectable TextBlock so it can be copied. Below it, a Sandboxed or full-access badge, any Problem text, and an Allow button bound to AllowCommand. That branch returns early so the form fields don't show beside the consent.

ShowDialog already reruns on IsAdding and Chosen. It must also rerun on IsConsenting and Problem. Otherwise Continue wouldn't swap to the consent panel, and an error from AllowAsync would never show. The ReviewCommand only moves to consent when the configured command is non-empty, so with an empty program the form just stays.

For edge cases: the checkbox uses Click, not a change event, so building the panel with IsChecked set doesn't write back into the view model. ConsentChanged and Problem are optional and shown only when present. Rebuilding the panel on every Problem change means any text typed in the form is rebuilt from the view model's properties. That's fine, because each TextChanged handler pushes text into the view model as the person types.

Other pieces have to line up with this. The view model's constructor now takes the relay as well as the store, so whoever builds LocalMcpViewModel has to pass it. That wiring still needs a look. LocalMcpText has to provide EditDetails, ConsentTitle, ConsentHint, FullAccess, FullAccessBadge, Sandboxed, FullAccessWarning and Allow. For tests, the view itself is thin. The useful coverage is the flow through the view model: choose custom, set the command and arguments, review, and check that ConsentLine ends with the expected arguments. Then allow, and confirm one running row and that the relay lists the tools. Stopping through the row's command should then clear the running state and the tools.